CalendarTriggerType and FacilityTypes each carry extra names that point at the same underlying values, such as ToDoList and AppearsOnToDoList for AvailableForSchedulingTrigger, or ManufacturingFacility for Manufacturing. Because two names share one value, it is unclear which name a value will print as, and readers cannot tell whether ToDoList and AvailableForSchedulingTrigger are different triggers. These duplicate names should go, so each value has exactly one name. The scheduling admin screen should keep working exactly as it does now, using the single remaining name for each value.

The calendar clone view model in the scheduling admin UI uses the alias names in two places. The UseManufacturingFacility getter and setter compare FacilityType against FacilityTypes.ManufacturingFacility and assign it. The three trigger selection setters call RefreshTriggerCollection with ToDoList, PlannedSchedule and ScheduledWorkOrder. According to the enum definitions, these are aliases for Manufacturing, AvailableForSchedulingTrigger, Estimated and ScheduleTrigger. Once the aliases are deleted from the enums, this file no longer compiles, so every use has to be rewritten with the canonical member.

I map each alias to the exact value it stood for, so the compiled behaviour stays the same. ToDoList becomes AvailableForSchedulingTrigger, PlannedSchedule becomes Estimated, ScheduledWorkOrder becomes ScheduleTrigger, and ManufacturingFacility becomes Manufacturing. I don't choose new names based on what the setters seem to mean, because that would quietly change which triggers get refreshed. It does look inconsistent, though. The switch that loads selections pairs the schedule selection with ScheduleTrigger and the completed selection with CompletedTrigger. The refresh calls, by contrast, pass Estimated for the schedule selection and ScheduleTrigger for the completed one. This mismatch was already there under the alias names, and it needs its own investigation. I should flag it rather than treat it as settled.

Other files are affected too. The switch in the trigger loading code needs its cases moved to the canonical names. FacilityTypes.ManufacturingFacility has to be replaced wherever else it appears. The ActiveStatus uses in the facility dialog are being updated to other member names as well. I'll search the solution for any remaining references to the deleted names. A test should check two things. UseManufacturingFacility should read true only for a Facility-level calendar whose FacilityType is Manufacturing, and setting it should store Manufacturing or null. Each trigger setter should pass the same numeric CalendarTriggerType value to RefreshTriggerCollection as it did before.